When a player sets a new timed-mode accuracy best while signed out of Google Play, that best never reaches the accuracy leaderboard. It should be reported exactly once, at the next launch where the player is signed in, and not again after that. Players who play offline otherwise lose their best accuracy on the leaderboard.

In Scoreboard, saveTimedHighScore stores the pending accuracy flag with SetFloat, but the launch path reads it with GetInt. PlayerPrefs keeps int and float values apart, so that read sees 0 and the report never goes out. I will read it with GetFloat. There is a second problem. Earlier in the end-of-game code, a new best is already written to timedHighAccuracy whatever the shot count. So the strict > check inside the 30-shot block never passes, even when there is a new best, and that block probably sets the pending flag. Changing it to >= lets an equal value pass. Both comments need updating to match.

To pin this down I want a test that plays a full timed game, 30 baskets then about 3200 frames, and asserts that PendingShotAccuracy is 100. It should then reload the scene signed in twice and count the printed "report 100000 to YOUR_ACCURACY_LEADERBOARD_ID" lines: one on the first reload, none on the second. GameTest needs helpers for this. LaterLaunch marks the tutorial complete and runs past the logo. Shoot does a drag-and-hold, Basket adds hoop-trigger entries, and Miss adds rim and ground hits. Reload sets signedIn on GooglePlayFunctions. Printed drains the captured output so each count sees only its own launch.